On the take-off sets screen, the view model does not know which set is focused in the grid or which sets are selected. As a result, the screen's actions and its selection manager cannot reliably follow what the user has picked. The grid's current row and its multi-selection should both be visible to the view model. Any change to either should be announced on the client event broker as a selection change for the screen's lock scope. When nothing is multi-selected, the focused set should count as the selection. Other grid screens need the same behaviour.

The take-off sets view model holds its rows in `_items` and builds a `SelectionManager<TakeOffSetItemViewModel>` from the client event broker, the `LockScope`, the items and the data behaviour. Nothing in the view model itself tracks the grid's current item or its selected rows. So nothing here publishes a selection message the manager or the screen's actions could react to. The selection manager probably listens for `SelectionChangedClientMessage` on that lock scope, but that still needs a look. The practical gap is that the view model has no place for the grid to push its selection into.

I will give the view model a bindable `FocusedItem` for the grid's CurrentItem and a `SelectedItems` collection for its SelectedItems. Both will feed one `PublishSelection` method. It sends a `SelectionChangedClientMessage<TakeOffSetItemViewModel>` carrying the lock scope, the effective selection, the focused item, `AllItems = Items` and the focused item's index. The effective selection is the selected rows when there are any. Otherwise it is the focused row alone, or an empty array when nothing is focused. I subscribe to `SelectedItems.CollectionChanged` in the constructor, and the `FocusedItem` setter publishes too. A shared base class or helper would cut repetition. But the calculation sheet, managed defines, question defines and direct cost schedule view models sit on different base types, so I repeat the small pattern in each instead. Keeping the state in the view model rather than in a view-side behaviour also keeps it testable without a grid.

Edge cases follow from that logic. A null focused item gives an index of -1 from `IndexOf`, and so does a focused item that is not in `Items`. The setter publishes even when the value is unchanged. Every collection change publishes separately, so a clear followed by adds produces intermediate messages, including an empty or focus-only one. Subscribers will have to tolerate those.

Beyond these view models, the views need binding work. Each grid's CurrentItem must bind two-way to `FocusedItem`, and its SelectedItems must be synchronised with the new collection. Tests should check four cases. Setting `FocusedItem` with no selection publishes a single-item selection with the right focused item and index. Adding rows to `SelectedItems` publishes exactly those rows. Clearing both yields an empty selection with index -1. Every message carries the view model's `LockScope` and its `Items`.